ConfigurationPropertyType is empty today, so a ConfigurationPropertyDocument serialized in the valmetro namespace carries no data: a configuration property cannot say which setting it names or what its value is. It should hold both a key and a value so property documents round-trip through XML serialization.

Right now ConfigurationPropertyType has only its serializer attributes (XmlType in the valmetro namespace, and XmlRoot as ConfigurationPropertyDocument) and no members. XmlSerializer therefore writes an empty root element and ignores any child content on read. To carry a configuration setting, the type needs a key and a value. I'll follow the usual generated-schema style: private backing fields keyField and valueField, plus public string properties named key and value. XmlSerializer turns these into child elements of the same names in the type's namespace. I'm keeping the lowercase names because they set the element names, and renaming them would change the XML.

Both properties stay plain nullable strings. A missing element reads back as null, and a null value is left out on write. The schema that defines this type, and any code that fills or reads these documents, probably needs updating to match. A test should serialize an instance with key and value set and check that both child elements appear in the namespace. It should also deserialize a document back and compare the fields, including the case where value is empty or absent.